The test harness always copies the shipped licence options and only overrides the server address, so a test cannot choose the free-use limit the program starts with. Tests of behaviour around that limit need to set it per test, while existing tests keep working unchanged.

Today the AppHarness constructor reads the licence options JSON from the 001_MyAppAppViewModels folder under Root. It sets "serverUrl" to the given URL, or to an empty string when none is given. It then writes the result into the base directory under Composition.LicenseFileName. Every other key, "freeLimit" included, keeps whatever value the shipped file holds. A test that wants to exercise behaviour at a particular limit therefore has no way to choose it.

I'll add an optional `int? freeLimit = null` parameter after `licenseServerUrl`. When it has a value, I write it into `options["freeLimit"]` before the file is saved. When it is null, I leave the key untouched. That keeps the shipped value and every current caller behaving exactly as now.

I could have had tests rewrite the file after construction. But the harness already owns this write, and writing it twice invites ordering mistakes. JobTests.Start only forwards the state and the server URL, so it probably needs a look if job tests are to use the new parameter.

A test should pin down two things. Passing a limit puts that value in the written file. Omitting it leaves the shipped options as they are, apart from serverUrl.